The right-click menu on this accounts list offers entries that do nothing useful for these accounts: Select All Active, Select All Disabled, Activate, Deactivate and Clear Browser Cache. This list is probably the Medium accounts screen, where accounts are identified by an access token, so these entries only confuse users and suggest features that don't exist. They should no longer appear in the menu. The rest of the menu and the list itself should keep working as before, with no stray divider left behind.

In the designer setup, the context menu builds several items and wires each one to a click handler: selectAllActiveToolStripMenuItem, selectAllDisabledToolStripMenuItem, activateDeactivateToolStripMenuItem (labelled "Activate"), deactivateToolStripMenuItem and resetRunDateToolStripMenuItem (labelled "Clear Browser Cache"). A separator, toolStripMenuItem3, sits in front of the Activate and Deactivate entries. None of them sets Visible, so all of them show. Going by the Medium tests that come with this work, this is probably the Medium accounts list, where accounts carry a name, an access token and a user id. Active/disabled state and a browser cache are probably meaningless there, which is why these entries should go.

I could delete the items, their fields and their handlers outright. But the items are declared fields, the handlers live in the code-behind, and other code may touch them. Removing them means editing several places and risks breaking the build. Setting Visible to false in the designer setup hides them and leaves every field and handler as it is. It is the smallest change, and it is easy to undo if any of these actions is wanted later. I also hide toolStripMenuItem3. Otherwise the menu would show a divider with nothing useful after it. I leave toolStripMenuItem2 alone, since not all of its neighbours are being hidden.

Before relying on this, I still need to check the code-behind. Something may set these items back to visible at runtime, for example a menu Opening handler that flips between Activate and Deactivate depending on the selected row. If so, the designer setting would be overridden and that code needs adjusting too. I also want to confirm that no keyboard shortcut is tied to these items. A hidden ToolStripMenuItem can still fire its shortcut, so an action could still be reached even though it no longer appears.

A test should open the form and check that these five items and that separator are not offered in the context menu. It should read the Available property rather than Visible, because Visible reports false for any item whose menu is not currently shown. The same test should confirm that the other menu entries are still available. The existing checks on the Medium accounts grid, such as the row count and the "ch" marks, should keep passing, which shows the list itself is unaffected.